When an outfit's dye state is in error, the clothes panel still opens the colour-setting controls as if dyeing were possible. Instead, for an outfit whose current colour state has failed, the colour settings should stay hidden and the "no colours" view should show, so players aren't offered dye options that cannot work.

Right now, once the early-return guard passes, this method unconditionally makes theColorSettingObj visible and then loops over CurClotherInfo in the login cache. It never checks whether the outfit being shown has a dye problem, so a piece whose theCurColorState is TheDyeState.Error still gets the full colour UI. I'll look up the matching entry in CurClotherInfo by TheCompomentID against theClothesInfo.avatarId, derive an error flag from its theCurColorState, and use that flag to toggle theColorSettingObj and noColors_parent in opposite directions.

If no entry matches, the flag stays false, so the current behaviour of showing the colour settings is kept. Setting noColors_parent explicitly in both branches matters because the panel is probably reused across outfits, and a stale "no colours" view must not linger. A test should cover an errored outfit, a normal one, and an avatarId with no match.